Clicking an expandable axis label on the OLAP chart does not drill down. The click always behaves like a collapse, and the click handler in the image map breaks. Expand and collapse labels should each trigger the right action. KPI images should also be on by default.

The chart's label-to-image-map code picks the callback event by checking whether the label image equals the literal "ArrowDownGIF". Expandable labels actually get ExpandableCustomLabelImage ("CUBEBROWSER_CHART_EXPAND_DISABLED.gif"), so that check never matches and every label sends "CollapseLevel". I could copy the file name into the chart code, but two copies of the string would drift apart again. Instead I'll make ExpandableCustomLabelImage internal rather than private and compare against the constant itself. The onClick value is also not quoted, so the callback reference probably gets cut off at its first space. It needs quotes around it.

For KPI images I'm changing DefaultValue from false to true. That attribute only tells the designer and serializer what the default is. I still need to check that the backing field really starts out true, or the declared and real defaults will disagree. Tests should check three things: an expandable label produces an ExpandLevel callback, the onClick value is quoted, and a new instance reports KPI images as enabled.